In the product validation code, several local variable names are misleading. `owners` actually holds lives, `benefitses` is an awkward plural for a container, and `benefits` names a single instance. Rename them so the names say what each holds. This matters because reviewers can currently misread the loops. The behaviour must stay exactly the same.

In `Validate`, the result of `caseModel.DataModel.GetLives()` is stored in `owners`. The loop over it then calls each item `lifeElement`, so the collection and its element disagree about what they are. Further down, the value fetched with `GetEntityWithName("benefit")` is cast to `DataEntityContainer` and called `benefitses`. Each repeating instance of it is called `benefits`, even though it is a single benefit passed to `ValidateBenefitsForLifeRoleAndProduct`. I will rename these to `lives`, `benefitContainer` and `benefit`. That matches the naming I am using in the other wrapper files I am tidying, such as `lifeContainer` and `rulebase`.

This is a pure rename of locals. The cast, the `RepeatingInstances` iteration and the arguments to the validation call all stay as they are. The `as` cast on the benefit container still has no null check. Fixing that is a separate behaviour change and I will not mix it in. A test mostly needs to confirm that validation results and thrown messages do not change. Existing tests for life roles and product types should cover that if they pass unchanged.